Squish protection in the character motor is switched off on some levels, and one of them, endless mode, is named only by the raw number 199. That number drifts silently if endless mode's level number changes. The check should name endless mode directly. Tidy the nearby platform-rotation code while there.

The squish check in CharacterMotor disables squishing when Game.currentLevel equals 24, 32 or 199. The 199 is the endless-mode level, but nothing in this file says so, and if that number changes elsewhere this check quietly stops matching. LevelMetadata probably already has an ENDLESS_MODE_LEVEL constant, so I'll compare against that instead of adding a new one here; I still need to confirm it exists and equals 199 so behaviour doesn't change. Levels 24 and 32 stay as literals because they are ordinary levels with no named constant I know of. The Debug.Log message stays as is.

While in this file I'm also folding the moving-platform rotation into one expression. The temporary named mmm (unclear name) holds the platform rotation times activeLocalRotation and is then multiplied by the inverse of activeGlobalRotation. Quaternion multiplication is associative, so the inline form gives the same product. Only the name goes away; the order must not change, since it isn't commutative. A test should check that squish stays disabled in endless mode and that yaw transfer on rotating platforms still works.